Performs whose settings use the Action or Pose type cannot be spawned: perform creation only recognises the older Anim and LookAt types, so these settings leave nothing created and the next step throws. Targeted effects split across groups also drop targets: with 7 targets and a group size of 3, only 6 are covered. On top of that, a targeted effect with no targets can throw instead of simply spawning without any. Action, Pose and State settings should all spawn. Every target should be covered, with a short final group where needed. An empty target list should not crash.

Perform.Spawn switches on setting.Type and only pools an AnimPerform for Anim and LookAt, with State handled on its own. The setting types are now Action, Pose and State, as the hero asset used by the new performer tests shows. So an Action or Pose setting falls through, perform stays null, and the next assignment throws. Renaming the two cases to Action and Pose fixes it. I am keeping the behaviour that any other type still leaves perform null, and I will update the comment to say which types produce which perform.

The grouping bug appears in three places: the first-trigger branch and the two "多个特效作用多个目标" branches. Each computes groupCount as count / targetCounter, which truncates, so a partial final group after a full one is never spawned. The existing comment even admits the loss. I am switching all three to ceiling division, (count + targetCounter - 1) / targetCounter, and keeping NumberEX.Clamp so there is still at least one group. I prefer this over adding a separate remainder pass because, in the first branch, the loop already trims the last group: when it would run past the end, groupCount2 becomes count - groupStart. A ceiling count feeds straight into that logic, so 7 targets with a group size of 3 yields groups of 3, 3 and 1. I still need to check that the other two grouping loops bound their inner index the same way before relying on ceiling division there.

The clamp to at least one group creates an edge case. With no targets, count is probably 0, yet the loop still runs once, and the one-target branches index TargetList[j]. I am guarding each spot where a spawned effect gets its targets with a check that TargetList is non-empty, alongside the existing vfx != null check. To support that, I am adding a small IsEmpty extension on ICollection<T> to the collection helpers. The effect itself is still spawned through PerformerInternal.SpawnVFX; it just receives no targets and, under the guard, is not added to vfxList. I need to confirm that leaving it out of that list still lets it despawn on its own and does not leak, which probably depends on its despawn type.

The ceiling formula, like the old truncating one, assumes GetTargetCount returns at least 1. A zero would divide by zero in both versions. The setting object defaults targetCount to 1, but I should check whether GetTargetCount clamps it.

A related off-by-one in the anim length lookup needs fixing in the same pass. There the index is clamped to animSettings.Count rather than Count - 1, so an index past the end still throws. With Action and Pose performs actually spawning now, that path will get exercised, and its clamp needs to go to Count - 1.

Tests should pin down several things. Walk and Idle poses and the Atk action should spawn and play: Atk's Strike time point at 0.5 s should play Swing and raise Hit, and Hit should spawn the hand effect. A ManyToMany spawn over 7 targets with a group size of 3 should give three effects whose target lists have 3, 3 and 1 entries. A targeted effect triggered with an empty target list should not throw. A test performer that records what SpawnVFX returns makes these counts easy to assert.